One test in the client sync test suite only checks that the database engine enforces a foreign key and lets it be dropped and re-added. None of our code runs in it, so it guards nothing we ship. I want it gone. Constraint handling should instead be checked through a real upload sync, so the suite reflects how sync treats referential constraints.

ConstraintRefusesOrphanUntilDropped works on the class's shared transaction. It expects two rows in INFORMATION_SCHEMA.REFERENTIAL_CONSTRAINTS and checks that an orphan InvoiceLine insert throws SqlCeException. Then it drops FK_InvoiceLine_Invoice, inserts and deletes the orphan, re-adds the key, and checks that the insert throws again. Each step is raw SqlCeCommand. GaltarexSyncProviderHelper, which the rest of this class exercises through GetMaxId, is never called. So the test proves SQL CE behaves like SQL CE. It could pass even if our sync code lost or mangled the constraint. I'm deleting it outright rather than rewriting it here, because this class isn't where constraint handling is exercised end to end.

The coverage moves to the upload sync test in the service tests. There I drop FK_InvoiceLine_Invoice on the local file before syncing, then assert that afterwards exactly one row in REFERENTIAL_CONSTRAINTS has that name. That pins down the behaviour that matters: a file missing the key still syncs up and ends with the constraint present. Whether the provider restores it or something else does needs a look when I run it. The surrounding helper tests and the class's setup stay as they are. The closing braces just lose the blank test block.